When rows are copied from the accounting record into the program's order structure, the diff-check method returns false if only the rows changed, even though the Rows array was replaced. Callers relying on that flag miss row-only updates. Rebuilding rows should make it return true.

Today AssignPropertiesWithDiffCheck on Order_head sets hadDiffs only when a header field differs. When assignRows is true it rebuilds dst.Rows from the source rows. It replaces the whole array, and an empty source gives an empty array, not null. That replacement never touches the flag. So an order whose only change is in its rows reports "no differences". A caller that saves or reacts only when the flag is true would then skip the update. I could compare each row field by field and set the flag only on a real difference. But the array is replaced anyway, so dst has changed regardless, and the simplest honest rule is that a rebuild counts as a difference.

So I set hadDiffs to true right after dst.Rows is assigned, and I update the summary to say that a row rebuild makes the result true. As a result, every call with assignRows true now returns true, even when the source rows are identical or empty. Callers that use the flag to skip work will do more of it. That is probably acceptable, but it needs a look. The same pattern exists for Imp_package_head and Offer_head, and both get the same treatment. Tests should check three cases: with assignRows false and identical headers the result stays false; with assignRows true and identical headers it returns true; an empty source yields an empty array and true.